The provider and the verify commands name message types as Create, Change, Rename, Move, Sync and File, and need a "viewed" kind too. The message type enum knows none of these names, so they cannot be resolved. The file also depends on a third-party security namespace that is going away.

The enum in this message class lists Created, Changed, Renamed, MoveFile, SyncFull, DownloadFile and others as powers of two, ending at MoveFolder = 1024. Anything that parses the names the provider and verify commands use fails, because those spellings do not exist. I will add the short names as aliases of the existing members rather than rename them, so current callers of Created, MoveFile and the others keep working. Move maps to MoveFile, Sync to SyncFull, and File to Created. Why File means Created is unclear, but that is the mapping the commands expect. Viewed becomes a new member at 2048, the next power of two, so it does not collide with any existing flag.

Aliases share values, so the enum's ToString on Created may print Create or File instead. Any code or test that compares names rather than values probably needs a look. I am also dropping the using for DrariFen.Third_party.Security.Principal, as DrariFen.Third_party.Security.Cryptography goes away elsewhere. I still need to confirm that nothing in this file uses types from it. A test should parse each new name and check it equals its existing member, and check that Viewed has its own distinct value.